The DLNA server can fail in two ways. If it is stopped while a compatible MP4 copy is still being prepared, finishing that preparation can break instead of reporting that the media is gone. Separately, the background catalog refresh only tolerates a few exception types, so any other failure escapes the loop. Both cases should be logged or reported as failures, and the server should keep working.

The compatible-playback method awaits the transcode result and then a catalog refresh. Only after that does it build the media URL from `_httpServer.BaseUrl`. If the server is stopped while those awaits are pending, `_httpServer` is probably null by then, and the dereference throws. I will read the field once into a local with a pattern match. If it is gone, I return `DlnaCompatiblePlaybackPreparation.Failed` with a message saying the DLNA media is no longer available. Otherwise I build the URL from that local, so a concurrent stop cannot change it between the check and the use. Pre-checking at the start of the method would not help, because the stop happens during the awaits.

In the refresh loop, the filter catches only IOException, UnauthorizedAccessException and SqliteException. Any other failure, such as an argument problem or a bad item, would end the loop. I will catch everything except OperationCanceledException and keep logging the message. Cancellation still propagates, so shutdown behaves as before. A test should stop the server during preparation and expect a Failed result rather than an exception.